Several message files in the EVGuiMsg namespace each carry the same block of using-aliases for the value types YesNo, DayForMonth, DayInWeek, WeekOfMonth, MonthOfQuarter, MonthOfYear and IndexJobType. The repeated boilerplate clutters the files and should go, while the project keeps building with no change in behaviour.

This file, like several siblings in the EVGuiMsg namespace, begins with seven using-aliases that map short names such as YesNo and IndexJobType onto EVGuiMsg.ValueTypes. The same block is copied into each file. The aliases add nothing that a ValueTypes-qualified name does not give, so I plan to drop the whole block here and in the matching files rather than move it to some shared alias file. The sibling files are in the same cleanup, which also shortens fully qualified names like EVGuiMsg.CommonMsg.UserPassword to CommonMsg.UserPassword.

The catch is whether any bare use of these names still resolves once the aliases are gone. Inside namespace EVGuiMsg, a reference like ValueTypes.YesNo resolves without help. A bare YesNo does not, unless an enclosing namespace or an existing using brings it in. I need to search this file for each of the seven names and qualify any bare use. I also need to check that none of them now clashes with a same-named type in CvEntitiesMsg or CvDotNetCoreStub. The build itself is the main check. Beyond that, a serialization round-trip test on an affected message probably confirms that the field types and XML output are unchanged.